The label that mirrors the calculator entry as flipped text does not reliably update. Clearing the entry box should blank the mirrored display, and every edit should redraw it. A stale mirror misleads the user about what is actually entered.

Today inputTextBox_TextChanged copies the entry into Label1.Text and relies on that assignment to trigger a repaint. The Label1 Paint handler then draws inputTextBox.Text with DrawString into Label1.ClientRectangle. So the label's own Text is only a trigger for the repaint, and it is not a dependable one. Changing Text probably brings other behaviour with it: the label may resize or draw its own copy of the text, and the emptied case is the one that does not redraw reliably. Clearing the entry is the case I have to get right.

What I actually need is a repaint, so the handler calls Label1.Invalidate() instead of touching Text. The Paint handler already reads inputTextBox.Text directly, so it picks up the empty string and draws nothing. I should check whether the designer gives Label1 any Text or AutoSize that now stays fixed, and whether anything else reads Label1.Text. A test should type text, clear the box and confirm the label shows nothing.